When switching an IO-Link port into OPERATE or PREOPERATE mode fails because the configuration write returns an error, the in-memory port configuration still reports the new mode. It should keep reporting the mode the port was actually in, so later reads and writes stay consistent with the device.

Both mode-switch paths set _PortRef.Configuration.ConfiguredMode to the target value, OPERATE in one method and PREOPERATE in the other. They then call Configuration.Write() and, if the result is not eError.None, return through Error_Getway. The assignment is never reverted. After a failed write, the local configuration object therefore disagrees with what the device has. Any later Write() of other settings would probably push the unintended mode too, and callers that read ConfiguredMode would be misled.

The simplest fix is to capture the current ConfiguredMode before assigning and put it back in the error branch before returning. Re-reading the configuration from the device would cost another round trip and could fail in its own right, so I avoid it. Only the mode field is touched here; whether Write() changes other state on failure still needs a look. A test should make Write() fail and check that ConfiguredMode equals its prior value, for both methods.